When the taxi opponent's health panel comes up, it overwrites the shared distance-travelled value with the taxi's own z position, which corrupts the distance figure. The taxi also comes back after a reset without its health refilled. The distance should be left alone, and the taxi should return at full health.

In TaxiAsMultiplayerOpponent, the method that fills healthImage, sets healthPercentage and shows healthBarTaxiPanel also writes transform.position.z into the static GamePlayController.distanceTravelled. That is the opponent's position, not this player's, so whatever tracks distance gets clobbered each time the health display refreshes. PoliceAsMultiplayerOpponent has the same assignment and needs the same removal. The opponent's distance probably belongs in MultiplayerManager.opponentCarDistanceTravelled, fed from its messages. I will keep the Debug.LogError for now, since it still reports the value.

The other issue is in the coroutine that repositions the taxi to PoliceAsPlayer.thisPosition.z + 2500 and resets its rotation. It never restores health, so the next health display shows the old, reduced value. Setting health to 100 there matches the health / 100 fill scale. A test should check that distanceTravelled stays the same when the panel shows, and that health reads 100 after the reset.